Several test classes each carry their own private copy of the code that makes a fresh save folder and writes a playerprefs.json into it with chosen PlayerPrefs. The copies have drifted: some accept only integers, others also accept strings, and they are named differently (Saved, Given). Any fix to the save format would have to be made in every copy. I want one shared way for tests to seed a save folder with integer or string prefs, used by every test class. The tests themselves should keep seeding the same values and checking the same things.

Right now this test class has a private static Saved(params (string key, int value)[] prefs). It calls GameRun.NewSaveFolder() and builds a JSON object by hand, writing each pref as "key":{"t":"i","v":N}. It writes that to playerprefs.json in the folder with File.WriteAllText and Path.Combine, which is why the class imports System.IO. Every test passes the resulting folder as the second argument to GameRun.Play. The other test classes have close copies. Two of them also write string values as {"t":"s","v":"..."} by checking whether value is a string. Another names its copy Given and wraps it in a Saved that prepends default chapter and level prefs. Two more build the list of pairs with a chapter parameter and an int-only serializer.

The problem is duplication. The JSON shape that the game's pref loader reads is written out five or more times. Only some copies handle strings, so whether a test can seed a string pref like lastUseDoubleGoldCardTime depends on which class it lives in. If the save format changes, every copy has to change together, and a missed one breaks quietly. Both the save folder and the file name are already GameRun concerns, since NewSaveFolder lives there. So the natural home for a helper that makes a seeded folder is GameRun too, with a name that says what it returns: SaveFolder.

I am choosing the more general signature, params (string key, object value)[], because that is what the string-capable copies already use. An int-only shared helper would force the string-using tests to keep their own version. In this class every call passes int literals inside tuple literals like ("savePassChapterI", 2). Those convert element-wise to (string, object), so the calls only change name. Then I import GameRun statically, so tests can write SaveFolder(...) directly. System.IO goes away here because nothing in this class touches files anymore. The local Shown helper stays, since it parses output and is not about saves.

The wrappers that add defaults are different. One prepends savePassChapterI and play0LV to the caller's prefs. Others take a chapter number plus int tuples. Those wrappers keep their signatures, and their bodies just forward to the shared helper. The int-only ones need an explicit projection to (string, object) tuples and a ToArray, because an IEnumerable of (string, int) does not convert on its own. The serialization has to stay identical to what the copies wrote: the same "t" tags, integers unquoted, strings quoted. String values are not escaped today. The existing string values in use are digit ticks, so I will keep that behaviour rather than quietly change the format. A value that needs escaping would still produce broken JSON, and that is worth noting in the helper's comment.

Beyond the files I can see, any other test class that builds playerprefs.json by hand should probably move over as well. I still need to search the test project for writes to playerprefs.json and for other callers of NewSaveFolder that do the same thing. GameRun itself gains the new method next to NewSaveFolder.

For verification, the existing tests are the main check. Each one seeds prefs and asserts on game output, so any drift in the JSON would show up as a wrong chapter, wrong gun or missing button. The tests that seed lastUseDoubleGoldCardTime as a string cover the "s" branch. The rest cover the "i" branch. If I want something more direct, a small test could call SaveFolder with one int and one string pref and check the exact file contents.